When a payslip is recalculated and MARTIN has two partial-activity (activité partielle) lines at different rates, 6.20% and 3.80%, the recalculated payslip must be refused. The payslip already saved, with a net of 1738.89, must stay unchanged. Nothing in the tests covers this rejection path today.

The recalculation of a payslip should refuse a bulletin in which partial unemployment appears at two different rates. For MARTIN that means rubrics 542 and 544, both labelled ACTIVITE PARTIELLE, 10 hours and 8.5 each, one at 6.20% and one at 3.80%. The payslip that has already been saved must not be touched. Whether the payroll code does the rejection before it writes anything still needs a look. If it writes first, a rejected recalculation could still leave a modified cotisation_sal row behind. So I want a regression test that pins the observable outcome.

The test sets up the December 2026 payroll with Payes_de_decembre_2026 and inserts the two elem_paye lines directly. It then calls Recalculer_bulletin_de_martin(1) and asserts that cotsal_net_a_payer for cotsal_num_sala=1 is still 1738.89. I check the stored value rather than catching an exception, because what matters to the user is that the saved data stays intact, whatever the refusal mechanism is. I only add the test here; if it fails, the recalculation code is where the fix goes.